When a filter is applied, the default actions are matched against their ID instead of their name, unlike every other branch, so filtering by the visible action name misses them. Also, the unfiltered case can crash because it calls ToLower on a null or empty filter. Filtering should match default actions by name and work with no filter.

Right now, when filter is non-empty, the lookup in ActionSettings.Load() keeps entries whose ActionID equals actionID and whose ActionID, lowercased, contains the filter. The comment itself admits this differs from the other branches, which match on ActionName. Users filter by what they see, the name, so default actions drop out unexpectedly. I'll switch that condition to ActionName and rewrite the comment to say it now agrees with the others. I'll keep the ActionID equality, because that is the key selecting the action, not the filter.

The else branch runs when filter is null or empty, yet it still calls filter.ToLower(). With null, that throws. I'll guard it with (filter ?? string.Empty), so an empty needle matches every name and the branch becomes a plain ID lookup. Tests should check three things: a name-only match is found under a filter, an ID-only substring no longer matches, and a null filter returns the action by ID without throwing. An ActionName that is null would still throw in both branches; I should check whether ActionSettings can hold one.